The UI test classes each create and show the main window and tear it down in their own way, and the copies have drifted apart. Some reset only the selection and not the closing-down flag. Some close the window without stopping camera acquisition. One closes it without checking whether it is already disposed. Every test should start from a fresh-program state and clean up the same way.

MainFormTests, ImageJobsTests, GridTests and RecordingTests all repeat the same steps. They clear Shared fields on TelriVexForm by reflection, construct the form, call Show inside AnswerDialogs answering "Yes", and pump until CameraTreeView has nodes and timer4 is enabled. Only MainFormTests resets ClosingDown. The others reset just SelectedCamera and SelectedTreeNodeObject, so a window closed by one test could leave the next starting in a closing-down state. Teardown differs as well. RecordingTests closes the form without stopping each CCamera's acquisition and without the IsDisposed guard, which can leave acquisition running or close an already-disposed form.

I'll put one show routine and one close routine in UiTestSupport, and have every test class call them. The show routine clears all three Shared fields in a single loop. Passing Nothing for the Boolean ClosingDown should give its default of False, which is what a new program has. The close routine stops every camera in form.factory.CameraList, closes with "No" only if the form isn't disposed, then disposes it. Doing it this way means a flag added later needs resetting in only one place. The existing tests should pass unchanged, and RecordingTests in particular should pass with acquisition now stopped at teardown.